The game still targets the XNA 3.x graphics API, so this character's drawing code no longer compiles against XNA 4.0. It builds vertex declarations by hand, assigns them to the device, wraps effects in Begin/End pairs, and calls the old SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode. It also imports camera helpers through a namespace that has moved. The character, its leg and its rainbow trail should compile and render as before under XNA 4.0, with the same alpha blending and the same camera-offset translation, so the port of the whole game can move forward.

At present the character class keeps a ribbonDec VertexDeclaration and creates it in the content-loading branch from VertexPositionTexture.VertexElements and the graphics device. When the rainbow trail is drawn, the class assigns that declaration to the device and sets Textures[0] to the rainbow texture. It fills View, Projection and World from Utility.Camera. It then calls effect.Begin, Passes[0].Begin, DrawUserPrimitives as a TriangleStrip, and the matching End calls. Both sprite paths, the leprechaun path and the plain-texture path, call spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, matrix). The matrix translates by the negated camPos plus camOffset. Utility comes from a using Avatar directive.

XNA 4.0 removed or changed every one of these. The VertexDeclaration constructor that takes a device is gone, and so is GraphicsDevice.VertexDeclaration. The vertex type now carries its own declaration, so DrawUserPrimitives with VertexPositionTexture[] needs nothing more. Effect.Begin/End and EffectPass.Begin/End are replaced by EffectPass.Apply. SpriteBatch.Begin now takes SpriteSortMode first, then a BlendState and optional sampler, depth, rasterizer, effect and transform. The camera helpers now live under AvatarRun.Utility, which two of the other ported files reach through a using alias. I'll do the same here so the Utility.Camera references stay readable and unchanged.

My approach is to delete the declaration field and its creation, and replace the Begin/Begin/End/End sequence with a single Passes[0].Apply() before the draw. I'll use the long SpriteBatch.Begin overload with SpriteSortMode.Deferred, BlendState.AlphaBlend, nulls for the sampler, depth, rasterizer and effect, and the same translation matrix. I could wrap these calls in a shared helper, but that adds indirection for two call sites. Matching the pattern the other files already use keeps the port consistent. The nulls give SpriteBatch its defaults, which should match what SaveStateMode.None plus alpha blending did before.

There are edge cases to watch. Apply no longer scopes state, so the ribbon draw now inherits whatever BlendState, DepthStencilState and RasterizerState are current. One other file resets the device to BlendState.AlphaBlend after its particle pass, but the blood particles leave BlendState.Opaque set, so I still need to check what is set when this trail draws. The default cull mode may also hide the strip if its winding is reversed. I also set Textures[0] before Apply. If the effect binds its own texture parameter, Apply could replace it, so the effect file probably needs a look. The vertices.Length - 2 primitive count stays unchanged and is still correct for a triangle strip.

For testing, the project should build against XNA 4.0 with no remaining references to the old APIs in this file. A visual check should confirm that the rainbow ribbon appears textured, follows the character in world space and is not culled. The leg and body sprites should stay alpha-blended and line up with the camera offset in both the leprechaun and the plain-texture branches.